With two sales orders open, if I bring a saved order to the front in OK mode and change a line, the add-on applies its Intrastat handling to the other order, the last one activated in a non-OK mode. Line changes should be handled in the order actually being edited.

The form-activate handler caches the document form, its UDF side form and matrix "38" in callaza_i_sboFormDoc and related fields. It only does this when the form type is in callaza_i_alFormsToOperate and pVal.FormMode is not fm_OK_MODE. The other handlers work only on these cached references. So when a saved document comes to the front in OK mode, the cache still points to whichever document was activated before, and edits get applied there. The fix is to drop the mode condition so the cache is refreshed on every activation. Skipping OK mode doesn't seem to protect anything. A document typically leaves OK mode once a line is edited, probably after activation, so the stale reference persists.

The same guard appears in two other activate handlers, one testing FormMode != 1. Those need the same change, along with their comments. While in there, I'm fixing the picker code that clears p_PickerParamPOL["Init"] in the DOC and MAT branches instead of their own parameters. A test should open two orders, save the first, load it into the second via menu 1288, edit a line in the first, then edit the second and confirm its own row gets the Intrastat values.